The hand-item display reads the main-hand and off-hand cells from a hard-coded row 0. Elsewhere, related code likewise hard-codes row 1 for the auxiliary slots. If the dedicated-slot layout ever moves, these readers silently show or accept the wrong cells. They should follow the layout's own definition of which row holds equipment.

Right now the refresh fetches mainHand and offHand with inventory.GetItemAt(MainHandX, 0) and GetItemAt(OffHandX, 0), then passes them to RefreshCell for cells 0 and 1. The comment above the call already admits the dependency: these columns and this row must match where DedicatedSlots keeps the two hand items. The columns come from MainHandX and OffHandX, but the row is a bare literal. That split is the weak point. If DedicatedSlots changes its equipment row, the display keeps reading row 0 and shows whatever now sits there.

I will read the row from DedicatedSlots.EquipmentRow, so the layout is defined in one place. The auxiliary-slot check elsewhere gets the same treatment with DedicatedSlots.AuxiliaryRow. The comment mentioning row 0 should probably be reworded so it does not go stale. A test should pin that the displayed hand items are the ones at EquipmentRow with MainHandX and OffHandX.